Under Mono, choosing to end the session or restart from the integrated menu (frmMenuIntegrado) starts a new instance of the program, but the old process keeps running. The old process should end whenever a restart is triggered, so that only one copy of the application is left running.

Both handlers in frmMenuIntegrado, ending the session and restarting, call Application.Restart. The comments there assume that the call closes this window and every other open form and then starts the new instance. Under Mono that is not what happens. Restart launches the new process, but like Application.Exit it only ends the innermost ShowDialog loop. The outer message loops keep running, so the first process survives alongside the new one. My fix is to put End right after each Application.Restart call, which ends the process outright. I'm not looking for other ways to unwind the nested dialogs, because End is the one thing that reliably ends the process, and it also matches how the other restart sites in the project are being fixed.

The same pattern appears in other menus and forms, such as the restore, upgrade and first-connection forms, so each of those gets End after its restart call too. In F000021_UPGRADE the old comment claimed that Restart ends the process; that comment goes. A test should walk each method that restarts and assert two things: Application.Restart is called, and every call is immediately followed by ProjectData.EndApp.